The video device endpoint is meant to return a playable FLV address for a camera by its Id, but CreateFlvUrl does nothing: it always reports success with a null Url and no error. The front end therefore gets no stream and no reason why. The wanted behaviour has three parts. The call should return a real FLV address for the device. It should get the streaming server pulling that camera's RTSP feed if it is not already doing so. It should fail with a clear message when the device does not exist or the streaming server cannot be reached.

Right now CreateFlvUrl sets Url to null and ErrMessage to empty and returns true. The controller's GetVideoUrl will forward whatever this returns, so callers get a success response with no URL. I want a fast path first. If the Id is already in the VideoDeviceDataInfo list, the server is presumably already pulling that stream, so I build a RtspVideo from it and return GetFlvUrl without extra work. Otherwise I load devices through Models.VideoDeviceModel().VideoDeviceQuery, pass its ErrMessage through on failure, and return "设备不存在!" when the Id has no match.

Before asking the server to pull, I make a cheap getMediaList call using PublicParameters' Ip, Port and secret, purely as a reachability check. Any exception becomes "流媒体服务器连接失败!". I am not parsing the response here. The GB28181 path does check the code, but for RTSP I only need to know the server answers. Only after that do I add the device to VideoDeviceDataInfo and call PullFlow. Adding it earlier would leave a device cached as active even though it was never pulled. Whether PullFlow can fail silently, and whether two concurrent requests for the same Id could both add it, probably needs a look. Tests should cover an unknown Id, an unreachable server, a known cached device returning its URL without any HTTP call, and a first request adding exactly one entry.